The stronger-tips panel looks up the current role and opens the gift bag using hand-typed string keys ("RoleID" for the saved record, "GiftBagPanel" for the UI panel). The same keys are typed out across many panels, so one typo, or a renamed key, fails silently at runtime and nothing catches it at compile time. The panel should get the role ID and open the gift bag through the project's shared, centrally defined identifiers, the same way the other panels are moving to, with no change in behavior.

Right now StrongerTipsPanel calls GameRecordUtil.GetInt("RoleID") in three places. One reads the role for the hero-kind check that maps the XiongDa variants to 0. One feeds GetRoleLevel to compare against ConfigManager.Instance.RoleMaxLevel when setting the "我要升级" label. The third is in the non-DianXin branch that computes curLevel. It also opens the gift bag with UIManager.instance.ShowPanel("GiftBagPanel",0,true). Each literal must match whatever the save system and the UI manager register elsewhere, and nothing ties them together.

The other scripts are switching to RecordID.RoleID / RecordID.ChestNum for records and UIID.GiftBagPanel / UIID.CurrShopPanel and similar for panels. I'll use RecordID.RoleID and UIID.GiftBagPanel here so this file matches. I could add a local constant in this class, but that would just be one more copy of the string. For behavior to stay the same, RecordID.RoleID and UIID.GiftBagPanel have to resolve to exactly "RoleID" and "GiftBagPanel". They also have to be types that GetInt and ShowPanel already accept. I still need to check both definitions before trusting the swap.

I'm keeping the scope narrow. HidePanel("StrongerTipsPanel2",false) stays as a literal for now, because the other files also leave many panel names as strings and I don't know whether the identifier set covers that one. A useful check is that the role read is identical before and after, including the XiongDa, XD_FBI and XD_SX mapping to 0. The level comparison should still pick the upgrade label below max level. The gift-bag branch should still find and show GiftBagPanel, so that GiftBagPanel.self is non-null when SetGiftType is called.